The block-number lookup for a beamforming microphone never matches. It is keyed with the beamforming mic as both source and target, so beamforming-to-BMA2 connections get no block number. This pair should resolve to block 7, the same as BML MAC to BMA2 mic.

The `_ObjectToBlockNumberMapping` table maps a pair of `EDataType` values to a block number. Every entry near this one pairs some source type with `ePT_BMA2_MIC` as the second element: BML MAC to BMA2 gives 7, and filter to BMA2 gives 14. The beamforming entry is the odd one out. It is keyed as `ePT_BEAMFORMING_MIC` paired with itself. A lookup for a beamforming mic feeding a BMA2 mic probably misses, and the self-pair is probably never asked for. This looks like a copy slip in the second tuple element.

The fix is to make the second element `ePT_BMA2_MIC` and keep the value 7. I am not adding a second entry alongside the old one, because the self-pair has no apparent meaning. I still need to check that no lookup elsewhere builds a (beamforming, beamforming) key. I also need to confirm the new key does not collide with any other `Add` in this table, since a duplicate key would throw at construction. A test should check that (ePT_BEAMFORMING_MIC, ePT_BMA2_MIC) resolves to 7.